The enum members for cold-formed families, bar kinds, bar roles and truss forms have been renamed to shorter, uniform engineering vocabulary (Ue, Ze, U, Cartola, Diagonal, Montante, BanzoSuperior, Viga, Plana and similar). The truss web-fitting helper still refers to the old names, so it no longer builds. It needs to use the new names and keep exactly the same behaviour.

The helper that decides whether a chord must fit into a web member checks that a profile is cold-formed, has Encaixe false, and belongs to the stiffened double-U or stiffened Z family. It names those families UDuploEnrijecido and ZEnrijecido. The web-group test requires a non-empty bar group in which every bar is a DiagonalTesoura or MontanteTesoura. Those enum members have been renamed in the wider vocabulary change. The diagnostic code and the section-rotation rule already use Diagonal and Montante, so this file fails to compile until it follows.

The fix is a plain rename that maps each old member to its new counterpart. The logic stays as it is: the guard against an empty group stays, and so does the Encaixe condition. The part I have to be careful about is the mapping. Ue and Ze have to be the stiffened double-U and Z members, and not the single-U family that is now called U. A test should confirm three things. An Ue or Ze banzo without Encaixe counts as a fitting chord. A plain U does not. A group made only of Diagonal and Montante bars counts as web, while an empty group or a mixed group does not.